The coordinate conversion class in Lantedor.QualaZo.Common, which turns degrees into meters and back and gives distance, length and heading, refers to geometry and geolocation types and to the math library by short, partial names. Those names stop resolving reliably once nearby namespaces or references change, so the project either fails to build or binds to the wrong thing. These references need to point unambiguously at the Lantedor geometry and geolocation types and at the system math functions. The conversion results and the public behaviour must stay exactly as they are today.

Right now the conversion class lives in Lantedor.QualaZo.Common. Its signatures and bodies use Geometry.Point2D, Geometry.Segment2D, Geometry.Vector2D and Geolocation.Heading. The constructor calls Math.Cos and Math.PI. C# resolves a partial name like Geometry by walking outward through the enclosing namespaces: first Lantedor.QualaZo.Common, then Lantedor.QualaZo, then Lantedor. It stops at the first match. So these references only reach Lantedor.Geometry and Lantedor.Geolocation because nothing closer happens to carry those names. Math reaches System.Math only because nothing in that chain is called Math.

That is fragile, and the same habit appears elsewhere in the common library. Image code calls Math.Abs, Math.Min and Math.Max. A drawing helper builds Geometry.Point2D. Configuration code calls Math.Min. The cleanup around this also drops using directives for Lantedor.Sharp.Windows and QualaZo.LPR.Config that appear unused. Probably a namespace or type named Math, Geometry or Geolocation is now visible closer in the lookup chain, or will be, which would capture these names. I still need to confirm exactly which name collides. Either way, the fix is the same: stop depending on where lookup happens to land.

I am choosing to write the namespace out in full, as Lantedor.Geometry.*, Lantedor.Geolocation.Heading and System.Math.*. Two alternatives are available. A using alias at the top of the file would be shorter, but each file would carry its own alias, and a reader would have to look it up. global:: would be the most robust, but it is noisy and no other code in this cleanup uses it. Writing the namespace in full matches how the image and configuration code is being qualified. I accept one residual risk: if something named Lantedor ever appears inside Lantedor.QualaZo, these names would need revisiting.

Nothing about the numbers changes. DegreeToMeterX is still EquatorialCircumference times the cosine of the reference latitude, divided by 360. The comment gives about 78715 m at 45° against about 111319 m at the equator, with latitude at about 111133 m. Near ±90° the cosine is tiny but not zero, so the inverse factor becomes huge rather than infinite. The static helpers Distance, DistanceSq, Heading, Length and LengthSq still build a fresh Conversion from the first point or from the segment's From point. The small asymmetry between Distance(p1, p2) and Distance(p2, p1) therefore behaves exactly as before. DegreeToMeter still scales absolute coordinates rather than offsets, as its comment explains. I am keeping those comments as they are.

Beyond this file, every remaining Geometry., Geolocation. and Math. reference in the common library needs the same treatment. The list-based ConvertImageToPictureBox overload and its point conversion need it, as do the stitching helpers, the stride and colour checks, and the default-array copy in configuration. Then the project has to build cleanly. I should also search for any other file that still relies on the short names. Where I remove using directives, I need to check that nothing in those files still used them.

A test should pin down that the behaviour is unchanged. At a 45° reference, DegreeToMeterX should come out near 78715 and DegreeToMeterY near 111133. At the equator, DegreeToMeterX should be near 111319. Running a point through MeterToDegree(DegreeToMeter(p)) on the same instance should return p up to rounding. Heading on a segment one degree east and one degree north at 45° should match the heading of the scaled meter vector rather than a 45° angle. The main check, though, is that the solution compiles and these members bind to the Lantedor geometry types and to System.Math.